The pupil input logics each read the term list from a different place: _data in this one, and elsewhere ScaffoldEntity.GakkiList, AllGakkiList or aes. This makes it hard to tell which terms a grid will list, and the logics can drift apart. Every logic should build its term rows and columns from one shared term list, filtered by the current term system, while keeping row and column output unchanged.

Right now both table-building methods in this logic make their term list as _data.ToList() filtered to entries whose GAKKI_TYPE_CD matches setting.GakkiseiCd. Sibling logics do the same filter against other sources: ScaffoldEntity.GakkiList, AllGakkiList, or a field called aes. The name _data does not say that it holds terms, and I can't be sure from here that it always holds the same set the other pages use. Those pages are now moving to a common gakuki member, so I switch both places here to gakuki as well. The filter condition stays the same. The comment says terms come out "in the order _data holds them", so after the switch the order comes from gakuki. I still need to check that gakuki lists terms in the same sequence, because the row numbering from cnt depends on it. The old using for zaltaZo.Data.Offices no longer seems needed, and I'll confirm that before dropping it.

For edge cases: if no term matches the current system, the list is empty and the loops simply do nothing. A test should check that for a given GakkiseiCd the term rows and the custom-column table come out in the same order and count as before. It should also check that terms from other term systems are left out.